When the cloud VM power management read for a media agent gets an EVGui-style generic error reply, the caller gets an empty result instead of the error. Listing media agents also hides exceptions as null. Errors should reach clients, and deduplication engine filtering by storage policy copy needs test coverage.

Today GetCloudVMManagementInfoForMA asks ProcessMessageNoThrow to accept an EVGuiMsg.GenericResp, but it passes the reply only to HandleCVGuiGenericErrorMessage, which reacts to CVGuiMsg.GenericResp alone. An EVGui error therefore falls through to the cast to GetCloudVMManagementInfoResp and becomes null. I fix this by also calling HandleEvGuiGenericErrorMessage on the same reply, rather than changing the expected reply type. The CVGui check stays as it is. In GetMediaAgentList and getMediaAgents, the catch blocks log and return null. I have them log and then throw a HandlerException with HandlerError.Unknown, so the failure reaches the client instead of looking like an empty list.

In MediaAgentTests, next to the existing error-code checks, I add a check that a GET on MediaAgent/99/CloudVMPowerManagement gives error 2. That pins down the EVGui path. I also extend the deduplication engine test so that StoragePolicyCopyId=21 yields store 31, just as StoragePolicyId=2 does, and rename the test to match.